When a point wins the set and the scorer is asked to confirm the winner, declining still leaves the set marked with a winner. The winning team stays recorded even though the set carries on. The same happens with the auto-increment actions that run a team's score up to a win. After a decline, the set should have no winner and be left running. Anything that reads the winner, such as the win summary, should then keep showing the previous state.

At present there are three places that declare a winner. Action_Inc_Team_Score with check_end first works out winning_team from the scores and then raises set_won. Action_Auto_Inc_Away_Team_Score and Action_Auto_Inc_Home_Team_Score each assign a fixed side and raise set_won. The doc comment says the winner still has to be confirmed, and the set is only won once Action_EndGame confirms it. Nothing clears winning_team when the handler declines, though, so a declined winner remains on the set and misleads whatever reads it later.

I will fold all three paths into one private Set_Won. It sets winning_team from the scores, raises set_won, and then checks set_complete. If the set did not complete during the event, it puts winning_team back to Home_Away.None. Putting the reset after the invoke keeps winning_team readable by the handlers while the event is raised, which the confirmation step probably relies on. I could instead assign the winner only in Action_EndGame, but the event documentation says winning_team names the winner while set_won is raised, so handlers need it filled in beforehand. In the auto paths the loops only exit once one side leads and Check_IF_End_Game holds, so computing the winner from the score gives the same side the hardcoded assignments did. The doc comments on set_won and Action_Inc_Team_Score have to change: set_won's to say winning_team names the winner while the event is raised, and Action_Inc_Team_Score's to no longer say it sets winning_team.

One edge case is a handler that throws. In that case the reset never runs, which matches the current behaviour. A test should score a set to 25–23, decline the confirmation, and then assert three things: set_complete is false, winning_team is None, and the win summary still reads "0 - 0".